When cut data rows are loaded, a Finish row and a General row with the same material, insert and cut depth should fill one entry. If the descriptions contain characters the database stores differently, they land on separate entries instead. Lookups should match however those characters are stored.

Right now the lookup into CutData compares each item's MaterialDescription and InsertDescription with the raw ICD_MATERIAL_DESC and ICD_INSERT_DESC from the row. It also compares CutDepth with ICD_CUT_DEPTH, where null matches only null. The descriptions stored on a Technology entry are probably passed through TsInterop.HandleDatabaseChar when the entry is created, though I still need to check the code below this lookup to confirm it. If so, a raw database value with special characters never equals the converted value on the entry. The second row of a pair then creates a duplicate entry instead of filling the other set of fields.

The fix is to apply the same conversion to both database fields before comparing. That keeps the stored values the way they are and lines the match up with them. I am leaving the cut depth comparison alone. To test this, load a Finish row and a General row with identical keys whose descriptions contain a character the conversion changes, and check that the result is one merged entry.